When an offer item with an amount discount is opened in the editor, the discount amount shown is wrong. For tax-inclusive products the tax is subtracted from the stored discount, while tax-exclusive products show the gross figure, which is the reverse of what is wanted. The provider and bed fields also do not re-validate properly. Picking a bed and clearing the provider leave stale validation states behind. The editor should show the net discount for tax-exclusive products and the stored value for inclusive ones. Provider and bed validation should update whenever either selection changes.

The stored DISC_AMOUNT includes the discount's tax, and DISC_TAX_AMOUNT holds that tax on its own. Today both PopulateUnboundControls and the DiscountType.Amount branch of the discount combo handler subtract DiscountTax only when the item's TAX_OPTION_NO equals TaxOption.Inclusive. That is backwards. An inclusive product's price already carries tax, so the user should see the stored amount as is. An exclusive product is edited net, so the tax portion has to come off. In the doc example, 11 stored with 1 tax should show 10, and that should happen in the exclusive case. I'll flip both conditions to TaxOption.Exclusive and reword the summary comment to match. Both places must change together, or loading the form and switching discount type will disagree. A null selectedItem still falls through to showing Discount unchanged.

On the bed side, selecting a bed currently calls CheckOKButton only, so the bed-specific validation never runs for the new selection. I'll call CheckProviderBed there instead. I expect it already exists in this form and ends in the OK button check, but I need to confirm that, or the OK state could stop updating. In the provider OK handler, the branch that clears the bed (selectedBed to null, comboBed.Text emptied, CUSTOM_3 set null) currently leaves the provider and bed validation as they were. I'll run CheckProvider and CheckProviderBed after the reset so their indicators reflect the cleared state.

A test should load an exclusive item with 11 and 1 and expect 10 in textDiscountAmount. The same values on an inclusive item should show 11, and the result should match on both the load path and the combo switch path. It should also check that clearing the bed through the provider popup re-runs validation, and that choosing a bed updates the bed validation and the OK button.